The client-side GameRoot code no longer matches the game model that the rest of the client now uses, and the project does not build. Case-clip recording, the online roster line, the settings language picker and thrown-prop feedback and sound all still refer to older match modes, round phases, roles, conditions, incident kinds and door-sound names. These parts need to follow the same vocabulary and rules as the rest of the client. Recording, the roster, the language picker and prop staggers and impacts should then work as players expect.

This partial of GameRoot is written against names the rest of the client has stopped using. UpdateLocalCaseClip records only when the match mode is Ambush. It freezes the rolling buffer on the Reveal or RoundComplete phase. The language MenuButton in the settings panel sets AccessibilityName and keeps it refreshed when the locale changes. OnlineRosterText looks actors up by player.ActorId and picks Hunter, Survivor or Spectator from actor.Role. It reads connection from actor.IsConnected and "Worn" from actor.IsIncapacitated. The prop-incident handler accepts PropCaught, PropPlaced and PropHazard, and picks DoorFoley.Glass or DoorFoley.Wood for impacts.

The other partials in this change already speak the newer vocabulary: Team.Hider, RoundPhase.Hiding, Hunting and HidersWon, ActorCondition.Captured and Escaped, IncidentKind.FinalActBegan and Teamwork. They also use TooltipText instead of AccessibilityName on the exploration map. So this file is probably the remaining mismatch that stops the build. I could add aliases in the model so both name sets resolve, but that would leave two vocabularies to keep in step. I would rather move this file onto the current names.

Most of the mapping is one-for-one. Ambush becomes MatchMode.Case. The two end phases become HidersWon and HauntedWon, the two ways a round ends. PropCaught, PropPlaced and PropHazard become PropPickedUp, PropDropped and PropStaggered. The stagger feedback keeps its split: "Hunter staggered" for the local source and "A thrown object staggered you" for the local target. For impact sound, a bottle uses DoorFoley.Latch and anything else uses DoorFoley.Knock. It still falls back to _doorCloseStream when RecordedDoorContact returns nothing, and bottles still play at a higher pitch. The language picker gets its label through TooltipText, both at creation and in the _refreshSettingsText callback, so switching between English and Nederlands still relabels it. A tooltip shows on hover, which an accessibility name does not, but it matches what the map panel now does.

The roster needs more thought because there is no Role field any more. I look the actor up by player.Id. Team.Haunted gives "Hunter". Any other actor that is neither Captured nor Escaped gives "Survivor", and those two conditions give "Spectator". Connection now comes from the roster entry's own player.IsConnected instead of the actor. A missing actor still counts as "Reconnecting", which keeps the comment's promise. "Worn" becomes !actor.CanAct, which is probably broader than the old incapacitated flag. That is acceptable for a status label, but worth noting.

There are edge cases to check. If RoundPhase has other end states beyond HidersWon and HauntedWon, the clip would keep rolling through them. That needs a look in the phase definitions. A captured hider now reads as Spectator rather than something like downed, and a haunted-team actor is always Hunter whatever its condition. The "Worn" branch only runs for connected players whose actor exists. The recording guards for headless, the diagnostic modes and a connected online client stay as they are.

For tests, the first bar is that the whole GameRoot partial set compiles against the current model. After that, I would pin down the roster text for a haunted actor, an active hider, a captured hider, an escaped hider, a disconnected player and a player with no actor. I would check that a case clip freezes once on HidersWon and on HauntedWon but not during Hunting, and that nothing records outside Case matches. A PropStaggered incident should give the right feedback line for source and for target. Finally, the language picker's tooltip should change when the locale switches.